The water step's timing summary always reports zero for crew call-up, model and picture time. That means nobody can tell where a slow water step spends its time. With more than one water thread, each of the three parts should report its real, nonzero duration.

Today the base simulation class gives LastCallUpMilliseconds, LastModelMilliseconds and LastPictureMilliseconds virtual defaults of zero, and the column-water subclass never overrides them. So the step summary shows no time at all, since founding is reported as zero too. I'll make the three abstract so no subclass can quietly fall back to zero. Then I'll measure around the work. ColumnWater.Step times the crew's Begin itself, because only it knows when call-up ends, and it reports zero with one thread. The caller times Model.Step and Draw with Stopwatch timestamps through SimulationTime.MillisecondsSince. It subtracts the call-up so the model figure doesn't count that time twice.

Any other subclasses of the base class will probably now fail to compile until they implement these properties, so that needs a look. The test sets WaterThreads to 2, because call-up is zero without a crew. It ticks a sandbox world twenty times and asserts that all three figures on LastWaterStep are above zero.